The allocation record still reaches the run's run-space pool through the old PooledRunSpaces accessor with Rent/Return. The rest of the code now uses the token run-space pool API. The record should rent and return its request tag through that same API, so it builds and stays consistent with the other callers.

Right now Initialize asks pModelRun.PooledRunSpaces() to Rent a run space for the entity, the origin as ElementRunSpace, the origin's ParentRunSpace and the table cache, and stores it as the request tag. ResetState hands that tag back with Return before clearing the field. Other callers, such as the batch-release constraint and the node selector, now get pooled run spaces from GetTokenRunSpacePool().Acquire. So the old accessor is probably going away or being renamed. I only switch the two call sites to GetTokenRunSpacePool().Acquire and Release and keep the same arguments. I don't add an adapter that keeps the old name, because that would leave two ways of reaching one pool.

The pairing has to stay intact. Each record owns exactly one rented tag between Initialize and ResetState, and the tag goes back to the pool before SetRequestTag(null). Capturing the slot index still happens after the tag is set. A test should show that after Initialize and then ResetState the pool gets back the very tag it handed out, and that the record's tag is null afterwards. Other users of PooledRunSpaces elsewhere still need a look.